The test suite has become hard to navigate. Unrelated test classes sit together in shared files, one class carries the vague name NewCodeTests, and the host test spawns a ship and presses a launch button on top of checking that the mod loads. The manual-flight checks sit in this file next to ship-space tests they have nothing to do with. I want each test class filed by what it covers and named for it, and the host test kept to loading and the root menu, so a failure points straight at the area that broke.

This file holds several test classes. Among them is ManualFlightTests, sitting just before ShipSpaceTests. It has two facts. One covers full stick forward: the wanted velocity reaches 20 forward, and the first step is capped by Accel[0] times the step and by TurnAccel for yaw. The other covers the stick and thumb dead zones, the diagonal speed cap, the climb cap of 12, and the descent limit, which is -8 at 40 m and nothing at the 25 m floor. These are useful checks, but they have no link to the footprint and ship-space tests around them. Keeping them here is part of why the suite reads as a pile rather than a map.

The same cleanup touches other files. NewCodeTests becomes NetRulesHoldGateAndTowerPathTests in a file of its own, with its NetRules, HoldGate and TowerPath facts unchanged. The host test stops spawning a ship and pressing "Station Ship/LAUNCH DIRECT". It now checks only that loading a level prints no warning, plus the root page's items and height. So ManualFlightTests comes out of this file as a whole class. It probably belongs with the other flight-related tests, and I need to check where the rest of the reorganised files put it. I keep its two facts word for word. Editing the assertions while moving them would mix a behaviour change into what should be a pure reshuffle, and would make any later failure harder to trace.

Nothing in the production code should move. What matters is that the total set of facts stays the same apart from the host test's deliberate trimming. After the move, I need to confirm that both ManualFlight facts are still found and run. The thing to guard against is a class that falls out of the build, because then its facts silently stop running. The Near helper has to stay reachable from wherever the flight tests end up.